The game manager's state accessor hands back a bare integer, so every caller that checks whether a round is running or finished has to cast the GameState enum to int before comparing. That is noisy and weakly typed: any integer compares cleanly, and mistakes show up only at runtime. Callers should compare game states directly against GameState values, with the compiler checking the types.

In PlayerLogic, Update, FixedUpdate, the collision handling and dead() all gate their behaviour on getGameState() compared against (int)GameState.START, and the portal branch compares against (int)GameState.END. Those casts exist only because the accessor is typed as int. Once the manager's accessor returns GameState itself, which probably means changing its return type and backing field elsewhere, these comparisons stop compiling in their current form or at least become needlessly awkward. So I drop the casts and compare enum to enum. The alternative of leaving the accessor as int and wrapping it in helpers like isStarted() would add surface without fixing the typing, so a direct enum return is the cleaner route.

The behaviour must not change. Each branch still runs under exactly the same state as before: input, flipping, combo counting and movement only during START, the deadBySeaLion2 bump only during START, and portal handling still returning early at END. I still need to check every other caller of getGameState() and anything that stores or serialises the state as an int, since those will break or need a conversion. While I'm here, PlayerPhysics has a few redundant casts to tidy. A test should confirm that movement and death logic run only in START and that portals are ignored in END.